When a script calls a CLR method with an out or by-ref parameter whose declared type is an adaptor, the value written back to the script is the CLR adaptor wrapper, not the script object. For example, TryGetValue on a dictionary of script-defined messages hands back `message.CLRInstance` where the script expects `message`. Return values and out parameters should give scripts the same object, so no one has to unwrap by hand. The JsonData long conversion check should also use a value that only a 64-bit long can hold.

Today, when the bridge calls `TryGetValue` with the signature `uint` plus `IExtensibleAdapter.Adaptor` by reference, the slot in `args` afterwards holds the adaptor, the same object as `message.CLRInstance`. The script gave a script instance to the dictionary and gets a different object back. Equality checks and member calls on that value then go to the wrapper, not to the script type. The cause is probably that by-ref slots are copied back from the CLR call as raw values and never pass through the step that maps adaptor instances back to their script instance. Return values probably do pass through that step, but I still need to check where this happens in the call path.

I would rather unwrap by-ref results in the bridge, in the same place it handles return values, than make each script caller read `ILInstance` off the adaptor. Unwrapping at the call site would spread the adaptor detail into script code, and callers could easily forget it. Some values must pass through unchanged: a null out value (the miss case with key `1u` must still leave `args[1]` null), values that are not adaptors, and plain CLR types. The test should assert `Assert.Same(message, args[1])` on a hit and null on a miss. Related instance-identity checks elsewhere, such as each clone from `Instantiate` getting its own `ILInstance`, probably belong to the same work.

The JsonData check uses 7L, which fits in an int. If `op_Implicit` resolved to the int overload, or the value were narrowed on the way through, the test would still pass. Using `1L << 33` fixes that. Reading item 0 back as long must then give 8589934592, and `ToJson` must print it in full. That shows the long overload was chosen and nothing was truncated.